The ordering rule for column values (nulls first, text compared case-insensitively in the current culture, same-type comparables by their own order, otherwise by text) is copied privately into more than one class. The filter option lists and the grid sorting have to order values the same way, but nothing keeps the copies in step. I want one shared comparison used by both, so they cannot drift apart.

In this service, preencheOpcoes builds the filter captions by ordering the raw property values through a private static compara and only then converting them to strings and removing duplicates. The sortable list type in Infra.Type has an identical private compara for its ApplySort-style ordering. I am pulling that logic out into a small internal static class in the Infra.Type file, ComparadorDeValores with a public Compara, and having both places wrap it with Comparer<object>.Create. I prefer a static helper over keeping one copy and calling it through the list type, because the comparison has nothing to do with list state.

The behaviour must stay exactly as it is: null versus null is 0, a null sorts before anything else, two strings use CurrentCultureIgnoreCase, values of the same IComparable type use CompareTo, and mixed types fall back to comparing ToString text. Because the helper is internal, this service can only use it if it is in the same assembly or can see its internals. That needs checking, along with the namespace import. A test should confirm that the captions and the grid sort give the same order for nulls, mixed-case strings, numbers and mixed types.